In Level22Obstacles' Start, the local that holds the camera's target height is named `tempZ`, but it is written to the y coordinate. The comment even has to apologise for the name. Rename it so the name says what it holds, matching how the other level scripts name the same value.

Start finds Main_Camera_Game_Play, sets the CameraMovement zoom target to 8.91, then copies transform.localPosition into a Vector3 local. It sets y from a float initialised to 0 and writes the whole vector back, so x and z stay put. The float is called `tempZ`, and the comment opens with "Despite its name", which shows the name is misleading. The sibling level scripts that do the same thing are getting the name `camPosY` for this value, so I'll use that here too for consistency rather than inventing another name or inlining the 0.

The rename is purely local. The value, the copy-modify-write of the struct, and the effect on the camera stay the same. I'll update both assignment sites and reword the comment to drop the apology. The existing `tempCameraPos` name is fine and stays. No behaviour changes. A quick check is that a camera at (x, 5, z) still ends up at (x, 0, z) after Start.